When the HexGrid panel sits inside a ScrollViewer or StackPanel, it is measured with an infinite width or height. It hands that infinite size straight back from MeasureOverride, which WPF rejects. Along an unbounded side the grid should ask for its scaled grid extent.

MeasureOverride measures each child it does not skip at cellSize and then returns a_availableSize unchanged. The comment says this is deliberate: the panel claims all the space it is offered. The trouble comes when a parent leaves a side open. WPF does not allow a desired size to be infinite, so the panel breaks in any scrolling or stacking container. I keep the fill behaviour for finite sides. Only along an infinite side do I fall back to gridSize times scale, which the method already computes for laying out cells. I check each side on its own, because the test case is a fixed width of 155 with an open height. That case should keep the width at 155 and give a height equal to the scaled grid height. The new test pins down exactly that.

While in this file, I'll also look at the Bounds attached property. It is registered as typeof(Rect) with a PropertyMetadata default of null. Rect is a value type, so a null default does not match the property type. I'll change the default to default(Rect).